The cloud can push a signature request to a signed-in user, but nothing checks that the app handles it end to end. We need coverage for the whole flow. The request's message must show up on screen. Confirming with an empty pad must not upload anything. After a stroke is drawn, confirming must upload exactly one signature file and return the user to the main page.

The test class already signs in with SignInToHome and drives the UI through helpers like Tap, Do, WaitFor and N. It has no test that starts from a server push. For job 38 the cloud starts the flow, so the test has to act as the server. I plan to get IHubContext for EventsHub from Cloud.App.Services and send "requestSignature" to the "user:" + DemoId group. The payload carries a Documentslogid, Progressive 1, the Subjectslogid and a Messages array. That means a new using for Microsoft.AspNetCore.SignalR. I could call some HTTP endpoint instead, but going through the hub exercises the real push path the client listens on. I need to confirm the group naming and the event name match what the client subscribes to.

The test should pin down four things. WaitFor finds the message text "Contratto di prova", so the page actually opened from the push. Tapping Conferma with a blank pad leaves Cloud.Store's "signatureResponses" empty. After I draw a stroke through the "(signature)" node with the "draw" command and confirm, exactly one response exists with exactly one entry in Files. The screen then shows "== MainPage". The "draw" driver command probably has to exist in the test host, so that needs a check too.